The scene-building code for the dual-shot and quick-draw tutorials repeats the same long construction call for every info page and every click target. The only thing that changes between them is the name, the text, and for targets the horizontal position. This makes the setup hard to read, and it is easy to mistype one coordinate or forget to hide a target. I want each page and each target declared in a short, uniform way. The pages, targets, positions and starting visibility should all stay exactly what they are today.

Right now the tutorial setup builds the dual and quick boxes one object at a time. Every info text is made with a call to Text that passes the same local position, 0, 0.8f, -0.1f, plus a name and a caption. That covers DualInfo01 to DualInfo03 and QuickInfo01 to QuickInfo04. Every click target is made with Obj at y -0.6f and z -0.1f, chained through Renders, Animates and Hidden, and only the x changes. The dual box has two targets, at -0.5 and 0.5. The quick box has five, from -1 to 1 in steps of 0.5. Nothing about this is broken. It is just seven nearly identical text lines and seven nearly identical target lines, and the facts that matter are buried in repeated arguments.

The real rule is simple. A tutorial page always sits at the same spot in its box. A target always sits on the same row and starts hidden until the mouse icon's script shows it. That rule should live in one place. I'll add two small static helpers next to the existing MouseIcon helper, which already follows this pattern. Page takes a name, the box and the text, and returns the TextMesh from Text at 0, 0.8f, -0.1f. Target takes a name, the box and an x, and returns the GameObject from Obj at that x, -0.6f, -0.1f, with Renders, Animates and Hidden applied. I'll give each a one-line comment in the same style as the one on MouseIcon.

I could make one general helper that takes every coordinate. That would bring back the noise I'm trying to remove. I could also build the targets in a loop over an x array. But the scripts expose separate fields, target01 to target05 on ArrowQuick and target01 and target02 on ArrowDual, so a loop would need a switch or reflection just to assign them. One explicit call per field reads better and keeps the names greppable. I'll leave the bullets, the dual and quick icons, and the Next buttons as they are. They sit at different positions and are not hidden, so they don't match either pattern.

There is one edge case to check. The quick targets at -1, 0 and 1 are written as integer literals. Passed as a float parameter they convert implicitly to the same values, so their positions don't change. Page returns exactly what Text returns. The infoText fields on TutDuals and TutQuick keep receiving the type they received before, assuming that type is TextMesh. I'll confirm Text's return type when I write the helper. Target must keep the full chain, including Hidden. Dropping Hidden would show every target from the start, and the ArrowDual and ArrowQuick scripts probably expect to reveal them themselves.

Nothing outside this builder needs to change for this. The helpers are private to the class and no callers move. A related cleanup elsewhere drops a one-item AudioSource iterator in favour of a direct g.audio check. It has the same spirit but is independent of this file.

A test should build the tutorial scene and check the result against the current layout. Each info page should be a child of its box at local 0, 0.8, -0.1 with its exact caption. Each target should be a child at its expected x with y -0.6 and z -0.1. Each target should be inactive or hidden right after build, however Hidden marks it. All target fields on ArrowDual and ArrowQuick should be non-null and point at the objects with the expected names.